Several Setup menu jobs in the user-setup screen break. The e-mail address list reads users from the program-wide key rather than the key this screen is editing. Remove User and Change User fail when no user row is selected. They should list the right users and do nothing without a selection.

The user-setup form works on its own `Key`, but `buttonListEmailAddresses_Click` builds a `frmEmailAddressList` that walks `Program.Key.UserList`. The list can therefore show users that no longer match the ones being edited, or fail where `Program.Key` is not the key in play. I'll pass `Key` into the dialog's constructor rather than have the dialog reach for a global. That keeps the dialog tied to whatever key its caller holds. Every other place that constructs this dialog needs a look so it also supplies a key.

In `buttonRemoveUser_Click`, `ugridUserList.ActiveRow` is dereferenced for `.Index` and `.Cells` without a check. The change-user path reads `ActiveRow.Cells["Username"].Value` the same way. With an empty grid or no selection, both throw. A null-row early return is the plain fix, and for change-user it goes before the username lookup. A test should drive these from the Setup menu with no row active and confirm nothing throws. It should also check that the address list reflects the edited key.